Every controller's GetTemplateReport works out the report template's location on its own, each by mapping "~/" plus the requested path under the web root. The template should be found the same way everywhere, so that how template locations are resolved can be set or changed in one place.

Today this GetTemplateReport builds a zip of three files. The first is the template, found with HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are Beltaro.Adm.NF.BV.Reports.dll and Beltaro.Adm.NF.BV.dll, mapped from ~/bin. The same template lookup is repeated in many sibling controllers, written slightly differently each time: concatenation, string interpolation, string.Concat, extra parentheses. Any change to where templates live would have to be made in every copy. So I route the template lookup through ReportExport.GetReportTemplateFullPath(reportPath) in every controller that has this method, and I leave the two DLL entries on MapPath exactly as they are.

I still need to confirm that ReportExport resolves from this file without a new using directive. I also need to check how the helper handles a null path, a leading slash or backslashes, since the old code simply prefixed "~/". A test should check that, for an ordinary relative path, the helper gives the same physical file MapPath gave before, and that the returned base64 zip still holds the template plus both DLLs.